The Fendafen VAT repository no longer builds against the shared repository base class and the shared VAT enum. The base constructor no longer accepts the account translation. The members it overrides no longer match. The MomsSats names it uses have been renamed to Oreducerad, Reducerad1 and Reducerad2. The warning for a missing incoming-VAT account also refers to a logger that is not in scope there.

I want the repository compiling again without any change in behaviour. It should still return three VAT rates of 25, 12 and 6 percent on one account, still return an empty list with a warning when that account is missing, and still return -1 as its timestamp.

Today VatRepository passes its IAccountTranslation into the base constructor and then relies on an inherited Translation member when it builds the warning in the missing-account branch. The base no longer takes that argument. The repository therefore has to keep the translation itself. I will hold it in a private readonly field named Translation and assign it in the constructor, so the existing Translation.TranslateToP call keeps working unchanged. In that same branch the warning is written through `log`, which is only a constructor parameter and is not visible inside the method. I will switch it to the logger the base exposes, Log, which the supplier repository already uses for its own warnings.

GetTimestamp and GetDigest are declared as overrides. The base apparently no longer offers them as virtual or abstract members. I will make them plain public methods with the same bodies, so the timestamp stays -1. I still need to check whether any caller reaches these methods through a base-class reference. If one does, it would stop dispatching to this class. Callers that go through an interface would still work.

The VAT list maps to the renamed MomsSats members: Oreducerad at 25, Reducerad1 at 12 and Reducerad2 at 6. The comment about three rates sharing one account and differing only in percentage still holds. The supplier repository moves to the same names at the same time, and its ParseVat maps "R1 X" to Reducerad1 and "R2 X" to Reducerad2. I want to confirm that those codes mean the same percentages in both places, because the old supplier names were percentage-based.

A test should pin down three things. First, the result has three entries with the names, MomsSats values and percentages above, all on the incoming-VAT account. Second, a missing account produces an empty list and a warning that names the translated account number. Third, GetTimestamp returns -1.